The escaninho panel view model is never freed after its panel is closed, because its 30-second refresh timer keeps it alive and keeps calling the services and blocking the UI. Once nothing else references the view model, it should be collected and its refresh should stop.

Right now the constructor creates a DispatcherTimer with a 30-second interval and subscribes the instance method timer_Tick, then starts it. A running DispatcherTimer is rooted by the dispatcher while it is enabled, and the Tick delegate holds a strong reference to the PainelEscaninhoViewModel. So the view model can never be collected. Every 30 seconds it keeps refreshing a collection nobody displays, with blocking service calls on the UI thread. That is a leak, and it steals UI time.

I don't want to add disposal plumbing that the view's owners might forget to call. Instead I capture only a WeakReference to the view model and route Tick through a static handler, so the lambda closes over the weak reference and not over this. On each tick the handler resolves the target. If the target is gone, it stops the timer, which lets the timer itself be released. Otherwise it forwards to the existing timer_Tick, so the refresh behaviour stays the same.

One edge case remains: until the GC actually runs, a closed panel's view model can still tick. A test should drop every reference to the view model, force a collection, and check that the weak reference is dead. After the next tick, the timer should no longer be enabled.